When a second playlist is read while a track is already playing, things can go wrong if that list has a blank line before its track. The blank line should simply be ignored. The real track should be added to the play list and measured, so its length shows correctly. The track that is already playing should keep playing, and it should not be swapped out or treated as finished. This matters because hand-edited or exported .m3u files often contain blank lines, and adding more music must never interrupt what is playing.

The reading loop in readPlayList takes every line from the StreamReader and acts on it. As far as I can tell, nothing stops an empty line from being treated as a track path, so an entry with no real file can probably end up in P_PlayList. The fix in the loader is to skip lines of length zero before anything else happens to them. That is more direct than letting a bogus entry in and cleaning it up later. It also keeps PlaySelectMusic from treating such an entry as unmeasurable and skipping from it.

Skipping itself worries me. PlaySelectMusic recurses through PlayNextMusic or PlayLastMusic when a track cannot be measured. If every entry is bad, nothing bounds that recursion. I'll add a depth counter and stop once it reaches the play list's count. The other risk is measuring while playing. IsClosed returns true whenever the legacy control is mpClosed. Because one of the two players is always empty, that can report "closed" even while Windows Media Player is actually playing. I'll require that WMP is neither playing nor paused before mpClosed counts as closed. A media-ended state on WMP still counts. The comments around openMusicFile that blame SetMusicInfo for moving the players probably need rewording, and whether SetMusicInfo still does that needs a check.

The test writes two WAV files of 3.0 and 2.0 seconds. It opens the first through rightClickM3UFile and confirms playback. It then reads a second list containing "#EXTM3U", a blank line, and the second track. It should pin down four things: the list has exactly two entries, the second entry's path is the third file, its time reads "0:02", and the player is still playing the first file. Cleanup has to remove the playlist copy that the player stores in the shared startup "playlist" folder. The test needs the Util namespace for MusicInfo.